The stitched-side outline builder names the x-coordinate where the flat strip meets the circle `rrr`. Nothing in the name says what the value is, so readers have to work out the geometry each time they touch this code. The same kind of cryptic local names turn up in a few other geometry and filtering routines. The variable should get a name that says what it holds. The computed points must not change at all.

The outline is built like this. I compute a half-angle `a` from the arcsine of stitchedSideHeight over twice the radius, capped at 1. Then `rrr = radius * cos(a)` is the horizontal distance from the circle's centre to where the strip's top and bottom edges meet the circle. It feeds `stichedWidth`, the two strip corner points at -rrr and ±height/2, and the filter that skips circle samples with dx < -rrr. The filter is what lets the strip replace the left arc. Because the value shows up in all of these places under an opaque name, its meaning is easy to misread.

I'm renaming it to `stripJoinX`, which says it is the x where the strip joins. I'm leaving it as a local and not turning it into a helper, because the expression is a single line and sits right under the comment that explains `a`. Every use has to be updated together: the width sum, the first pair of points, the `continue` condition and the closing point at +height/2. If I miss one, the build fails, so a partial rename can't slip through silently. I'm leaving `stichedWidth` and the duplicated closing points alone. Changing those would alter behaviour or go beyond a pure rename. Along the same lines, `som` elsewhere becomes `axialOffset` and the Gaussian kernel's coefficient becomes `expFactor`.

A test should pin the exact point list for a few radius and height pairs. It should include the case where height exceeds 2*radius, so `a` is π/2 and the join sits at about zero. Before and after the rename, the lists should be identical.